In the audit card view model, the four audit totals are fetched into local variables named a1, a2, a3 and a4. Nothing in those names says which total each one holds, so a reader has to work out the action filter on each request to tell the activities, adds, edits and deletes counts apart. That makes the code easy to misread and easy to wire to the wrong property. The locals should be named for what they hold, and nothing the card queries or shows should change.

Right now the card awaits four separate Count calls on the AuditClient, one after another. Each call filters by Staff?.Id, _startOn, and _endsOn moved forward one day. The first call has no action filter. The other three filter by EntityAction.Added, Update and Delete. Each result lands in a1 through a4 and is turned into a string for ActivitiesCount, AddsCount, EditsCount or DeletesCount. The only thing connecting a number to its meaning is the property it gets assigned to a line later, and that is the readability problem.

I'm only renaming the locals to match their target properties: activitiesCount, addsCount, editsCount and deletesCount. I'm doing the same kind of cleanup in GroupAttendance (localVal becomes term), in the materialize block of the controls component, and in StaffDisciplineAttendanceViewModel. I'm not merging the four requests into one call or running them in parallel. That would change behaviour the comments describe: earlier totals can show while later ones load, and a failure stops the remaining requests. That belongs in a separate change. The repeated App.GetOrDefault<AuditClient>() lookup also stays, for the same reason.

The edge cases are unchanged. Staff may be null, so the StaffId filter receives null. The end date still gets one day added so the whole last day counts. The error handling after the block is untouched. Each new name is a local scoped to the lambda, so it can't collide with the properties, which differ in case. A test, if any is added, should check that each property still gets the count from its own action filter. Each new name should also be matched once against the action filter on its request.